Creating a project through the SData projects resource can crash while generating the project number. It fails when the Projektnummer field is present but null, and when the generated number's tail is not numeric or the mask prefix is not exactly two characters. Number generation should cope with these inputs and still avoid a number ending in all zeros.

Right now the method reads the Projektnummer with `data["Projektnummer"].ToString()`. A present field whose value is null therefore throws instead of being treated as empty, yet the comment says an empty field means a number should be generated. `Convert.ToString` gives the intended fallback. After `FreeClassNumber.EvaluateNextFreeKey` runs, the code checks whether the numeric part is zero by calling `Convert.ToDouble(number.Substring(2))`. That hardcodes a two-character prefix. It throws when the number has exactly one character, and when the remainder is not parseable.

The prefix length should come from `mask.Presets.Length`, since the mask is already loaded above. I'll guard with `number.Length > mask.Presets.Length` and use `double.TryParse`, so a non-numeric tail just skips the zero-to-one adjustment instead of throwing. The replacement of the last digit with "1" stays the same. Tests should cover a null Projektnummer, a mask prefix whose length is not two, an all-zero suffix (the last digit becomes "1"), and a non-numeric suffix that passes through unchanged.